Across the resources namespace, many small methods assign a value to a throwaway local and then return it on the next line. That noise makes the code harder to read. Wanted: these methods return their expression directly, with behaviour unchanged.

In this file, `readVersion` stores the result of `Localizer.readVersion(resourceFile)` in `version` and returns it. The nested class's `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `o` and returns it. Its `ToString` does the same with `ObjectImpl.jloToString(this)`. None of these locals is used again, so each is pure ceremony. I return the expression directly. The `ObjectImpl.clone(this)` call stays as a separate statement ahead of the return, because it has to run before `base.MemberwiseClone()`. The attributes `JavaFlags(4227073)` also stay as they are.

The same pattern repeats in the sibling classes, including the `Object`-cast variants and `CustomResourceReader`'s `readInt`, `readLString`, `readPoint` and `readString`. Those are worth folding in the same pass for consistency, and other files probably have it too. Evaluation order and results do not change, so existing tests should pass untouched. A quick check that `ToString` still returns the Java-style form and that `readVersion` returns the localizer's value is enough.